The connection check only covers the end plate: a column stiffener operation in the connection's data is not regenerated, passed to the FE solver or checked. Stiffeners at the beam's flange levels are common in end-plate moment connections, and their plates and welds should be checked like the end plate's and appear in the detailed results. The test fixture for the end-plate connection also needs a way to give it such stiffeners, so that this behaviour can be tested.

Today the end-plate test fixture builds a single end-plate operation and then puts the connection in a project of its own, the way the connection service opens it. Regeneration on the service side is also moving from one end plate to a regenerated connection that holds the end plate plus its stiffeners. To test that path I need a fixture step that chains after creating the connection and adds a stiffener operation to it.

I'll add it as an extension on the data contract, so a test can write EndPlateConnection.Create().WithStiffeners(). It creates operation 2 named "ST1" with the stiffener command, on member 1, on the web's left side. The first stiffener sits at -(0.360 - 0.0127)/2, it repeats 2 times at 0.360 - 0.0127 spacing, and it reaches 0.105 from the axis. Plate material is 1 with 10 mm thickness, the flange welds are double fillets of 5 mm and the web welds are double fillets of 4 mm. The levels follow the beam's depth less its flange, so the stiffeners line up with the beam's flange centrelines. That assumes the fixture's beam is 360 mm deep with 12.7 mm flanges, and I should check that against Create. The slot numbers have to match what the connection builder reads for stiffeners, and that still needs a look.

The test should pin down the result names: the plates EP1, ST1/1 and ST1/2, and 3 + 6 welds. ST1/1 should govern in LE2, where the compression flange force gives its stress on 10 × 100 mm. The checks of its "ST1/1 / C-fl" and "ST1/1 / C-w" welds should follow from the flange and web throats.